When there is no network connection, the service calls report HttpStatusCode.OK. One call returns an empty body and UpdateSecurityQuestionAsync returns cached data. Callers then read "success" even though nothing reached the server, so an offline result can't be told apart from a real one. Offline results should carry ServiceUnavailable.

Right now the first method checks connectivity, and when it is offline it skips the request and builds a ServiceResponse with HttpStatusCode.OK and an empty string. UpdateSecurityQuestionAsync has its own offline branch. That branch calls NetworkConnector.FetchCachedData("UpdateSecurityQuestionAsync", false, HttpStatusCode.OK), and its comment says the cached body comes back with that status, while a missing key comes back as BadRequest with the key-not-found marker. In both places the offline path looks like a successful server round-trip. A caller checking only the status code would treat an unsent update as done.

The fix is to pass HttpStatusCode.ServiceUnavailable in both places and bring the two comments in line. I will keep the empty body and the cached body as they are, and leave the BadRequest behaviour for a missing cache key alone, because that is handled inside FetchCachedData. I am changing the status value instead of throwing, because the catch blocks and callers probably expect a ServiceResponse, not an exception. Callers that currently treat OK as success while offline need a look, since they may start showing errors. Tests should pin three cases with the connection forced off: the first method returns ServiceUnavailable with an empty body, UpdateSecurityQuestionAsync returns ServiceUnavailable with the cached body, and a missing cache key still yields BadRequest.